The intro-screen tests don't drive the menus the way a player does. They call panel methods such as Show and OnPressMainMenu directly, then click children at paths that don't match the panel layout. A broken Settings button or a wrongly nested toggle would still pass. Several menu features have no coverage at all: the "show tutorials" setting, the credits text, the Follow Us button, and the settings and language panels reached from the map. I want these tests to open every menu by tapping through the real buttons, and to cover each of those features end to end.

Right now the language test calls `LanguagePanel.Show()` on the scene controller and clicks "Scroll View/Spanish" straight under the panel. The music test calls `OnPressMainMenu()` and `Show()` on the settings panel and clicks "Music/Toggle". Neither test touches the intro screen's Settings button, or the Language button inside settings. If those buttons were missing or wired to the wrong handler, nothing would fail. The paths also assume controls sit directly under the panel. The scene setup now builds each panel with a "Content" child that holds its controls, so those paths need the "Content/" prefix.

I'll add one small helper that clicks the object at a path under a root component through `UICamera.Click` and then runs 20 frames. Every tap then waits the same amount, instead of the 5 or 20 frames chosen case by case today. On top of it I'll put a private `OpenSettings` that taps "Content/Settings" on `IntroSceneController.Instance.IntroScreen` and returns the scene's `SettingsPanel`. Both existing tests shrink to taps. The helper should be internal, not private, because other test classes want the same gesture. The Facebook invite test, for example, can tap its accept button under the panel's content instead of calling `OnAccept`. I considered giving each panel a test-only "open" method, but that is the same shortcut that lets broken wiring through, so real clicks it is.

One edge case concerns the assertion after the restart. It checks the music slider's value, and I'll read that slider through `OpenSettings().Content` rather than poking at the panel's transform while it is closed. That way the check sees the slider as a player would find it, already populated from the saved preference.

The new tests each pin one behaviour. For tutorials, I set level 1's score to 100 and save, so level 1 counts as beaten. Then I turn on "Content/Show Tutorials/Toggle", restart, and play from the intro into the map. From there I click the first map button and press play on the `LevelIntroPanel`. Once the "Main" level loads, I wait, with a generous limit of 1800 frames, for `GamePlay.Instance.IngameTutorial.Activated`, and finally assert that no exceptions were raised. For credits, I tap "Content/Credits" on the intro screen and require exactly the labels "Credits" and "Thanks for playing!", in that order, on the credits panel. For Follow Us, I tap it under "Content/onMainMenu" in settings and check that the last URL opened starts with the Facebook prefix.

The map test starts at the map through `StoreTests.StartAtMap` and opens settings with `MapUIPanel.OnPressSettings`. I'm calling that handler directly, probably because the map's own UI panel isn't built as tappable in the test scene, and that is worth a second look. From there it taps the music toggle and checks that "MusicVolume" is saved as 0. It then taps Language and Spanish on the map's language panel, asserts `Localization.language` is "Spanish", and asserts no exceptions.

All of this depends on the scene specification building these panels for more than the Intro scene. That means a settings panel for the map, the pause panel reused as the settings panel in Main, a language panel wherever settings has one, and the credits labels. The pause tests should switch to clicking "Quit" and "Tutorials" under the pause content in the same way. The tutorial pager tests should click its next and back buttons rather than calling `ShowNextTutorial` and `ShowPreviousTutorial`.